Playing background music with a fade uses the wrong timings: the fade-out duration passed in is applied as the fade-in and the fade-in duration as the fade-out. Also, a null sound name is not rejected up front the way an empty one is. Both should work as expected.

At around line 278, when `enableBGM` is true, the method forwards `clipName, fadeOutTime, fadeInTime` to `PlayBGMWithFade`. The callee's parameter order is probably (name, fadeIn, fadeOut), which means the two durations arrive swapped. I still need to confirm that against the signature. If I'm right, a caller asking for a quick fade-out and a slow fade-in gets the opposite. The fix is to pass `fadeInTime` before `fadeOutTime` to match. I'd rather not rename or reorder the callee's parameters, because that would ripple into every other caller. I should check that no other call site relied on the swapped order.

Separately, the lookup check compares `soundName == string.Empty`. A null name slips past that comparison and reaches `bgSoundClipMap.ContainsKey`, which throws on a null key. Switching to `string.IsNullOrEmpty` routes null into the existing log-and-return path. A test should check two things: a null name logs the error without throwing, and the fade-in and fade-out durations land in the correct slots.